The Y axes on this test result graph are meant to leave a small margin above the highest sample and below the lowest one. When the data minimum is positive, or the maximum is negative, the axis instead clips inward, so extreme points sit on or past the plot edge. Padding should always widen the visible range, whatever the sign of the data.

Right now each of the three YAxes gets Maximum = axisMax + 0.01 * axisMax and Minimum = axisMin + 0.01 * axisMin. That only pads correctly in one case: a positive maximum and a negative minimum. With a positive axisMin, say a pressure or temperature trace that never goes near zero, adding 1% of it raises the lower bound above the lowest sample. With a negative axisMax, the upper bound drops below the highest sample. The padding direction depends on the sign of the value when it should not.

The fix is to pad by 1% of the magnitude. That means adding 0.01 * Math.Abs(axisMax) to the maximum and subtracting 0.01 * Math.Abs(axisMin) from the minimum, on all three axes. I am keeping the relative 1% margin and not switching to a margin based on the span, so the scaling stays the same for the usual mixed-sign data. One edge case stays unhandled: when axisMax or axisMin is exactly zero, the padding on that side is zero. A test should cover all-positive, all-negative and mixed-sign data and check that Minimum <= axisMin and Maximum >= axisMax on every axis.